Our AI task listeners no longer line up with the shared script and task APIs. The script generators now expect an extra yes/no argument that every caller must state, and the AI listeners do not supply it. The listeners also label their OnEvaluate result tuples in ways that differ from one another. The VFR startup request listener should build its US, UK and AU scripts with that argument turned off, and its OnEvaluate signature should match the other tasks.

Today VFR_StartupRequestListener scans atcAI.PendingRequests and picks a script by atcAI.VFRAIRegion. For US it builds US_VFR_RequestClearanceScript, for UK it builds UK_VFR_RequestStartupScript, and for AU it builds AU_VFR_RequestStartupScript. Each is constructed from only the aircraft, the controller and isProxy. The script generator constructors now take a fourth boolean, so these three calls need it. From the AI listener path the value should be false, and I pass it explicitly rather than leaning on a default, because every listener makes the same choice. The pass-message and arrival-taxi listeners get the same treatment, including their TaxiToRunwayInstructionScript call. I still need to look at any other callers that construct these scripts, probably from the player menu, since they may need true.

The override currently declares its result as (bool success, ScriptGenerator script, Aircraft aircraft). The other tasks use names like shouldOverride, evaluation or gen, so the labels are inconsistent and probably clash with AITaskBase. I am removing the element names and leaving a plain (bool, ScriptGenerator, Aircraft) everywhere. That keeps the signature neutral, so no override has to track whatever names the base uses. A test should check that each region still produces the right script type and that the request is consumed once.